In the ABPM review report's table of readings, a failed reading can show a source that does not belong to it. For example, after a valid reading, a reading that failed with error code 108 is reported wrongly. Each failed reading should get its own source, based on its own error code, so the report is accurate.

The report builder loops over report.m_reportMeasSet.MeasArr, assigns each MeasPoint an ID, and then switches on meas.ErrorCode to set a source string for that row. The trouble is that source is declared outside the loop and never reset on each pass. Any case that doesn't assign it, and the valid-reading path, inherits whatever the previous reading left behind. The fix is to reset source to an empty string in each iteration, right after the ID assignment and before the switch. That is simpler and less fragile than adding an assignment to every branch, and it guards against future error codes being added without one. I still need to check that the default and valid paths really expect an empty source.

For the test, I'll open the review form with the checkTable contents, replace the second entry in the file's BPlist with a MeasPoint that has error code 108, and run makeReprt. I'll capture the ReportViewForm's text box and assert that it contains "CombinedField=108;", so the failed row's field comes from its own code.